A host administrator can currently attach pupils to, or detach them from, any pedagogic group, including groups that are not theirs to manage. The only check is on the role. Both operations should refuse when the calling administrator is not allowed to manage the target pedagogic group. In that case they should fail with the usual entity access denied error for that group. This keeps each administrator's changes within the groups they are responsible for.

Right now AttachPupilToPedagogicGroup and DetachPupilFromPedagogicGroup rely only on the PrincipalPermission demand for the "HostAdministrator" role. After that they go straight to BoUserAccountActor.GetActorId to resolve the pupil actor and carry on. Nothing ties the caller to the pedagogicGroupId they pass in, so any host administrator can change membership of any group.

I want to reuse the existing permission objects rather than write a new query. I build a BoUserAccountPermissions from the current thread principal's identity name, wrapped as a SelvivikId. From it I take the HostAdministrator actor permission, cast it to BoHostAdministratorPermissions, and call CheckManagePedagogicGroup with the group id. Several things can go wrong along that path. The identity name may not form a valid id, the actor permission may be missing, the cast may fail, or the check itself may reject the group. I wrap the whole block and turn any failure into EntityAccessDeniedException(pedagogicGroupId, "PedagogicGroup"), so callers see one consistent denial. The cost is that unrelated faults inside the check also surface as access denied. For an authorization gate that seems acceptable. The check goes first in both methods, before the pupil actor lookup, so nothing is read or changed for a group the caller cannot manage. Other operations on pedagogic groups probably need the same treatment and are worth a look.

Tests should cover four cases. An administrator who manages the group can still attach and detach a pupil. An administrator who does not manage it gets EntityAccessDeniedException and membership stays unchanged. A user account that is not a pupil still fails as it does today once the check passes. A caller without the role is still stopped by the role demand.